In the static data loader, the three places that load a table from the Form resources folder wrap the path in redundant nested parentheses. That makes the calls noisy and harder to read. Clean them up so they read plainly, with loading behaviour unchanged.

In CoreStaticDataManager, StaticMultiRowTableInit, GetStaticMultiRowTable and GetStaticTXTData each build the resource path as "Form/" + tableName and pass it to Resources.Load<TextAsset>. The concatenation sits inside two extra pairs of parentheses that add nothing: they neither group anything nor force an order of evaluation. Stripping them gives the same string and the same call, so the .text and .bytes reads behave exactly as before, including the existing Debug.LogWarning on table name and length.

I only drop the parentheses and keep each inline call where it is. Pulling the path building out into a shared helper would be a larger refactor than this cleanup needs. Nothing else in the class has to change. A missing asset still gives a null from Resources.Load, and the .text or .bytes access still fails on it the same way as before, so I leave that alone. A test would only need to confirm that loading a known table through each method returns the same content as it did before.